Several per-load-case helpers in the joint code have names that say something different from what they return. The one called "left slab force" returns the beam's bending moment M_Ed. "Column axial force" and "column bending moment" return the compression stresses in the column web and in the encasement. "Transformation parameter" returns the column compression force N_j,c2,Ed. "Moment direction" returns beta. At the call sites that set up the column web shear, web compression and slab reinforcement components, this makes it hard to check that the right quantity goes to each argument. Please give these helpers names that match the Eurocode quantities, without changing any results.

Each of these helpers reads one entry of Get_X_c_Ed(aLc) or derives a value from those entries, and each already has a doc comment that states the right quantity. GetLeftSlabForce returns index 1, M_Ed. GetRightSlabForce returns index 2, M_Ed of the beam on the other side. GetColumnAxialForce and GetColumnBendingMoment return indices 3 and 4, sigma_com,a,Ed and sigma_com,c,Ed. GetTransformationParameter multiplies sigma_com,a,Ed by ColumnSection.A to get N_j,c2,Ed. GetMomentDirection computes beta under EN 1993-1-8 5.3(9). So the docs are correct and only the names are wrong. The way to fix that is to rename the methods, not to rewrite the comments.

I plan to use names that spell out the symbols: Get_M_Ed, Get_M_Ed_other, Get_sigma_com_a_Ed, Get_sigma_com_c_Ed, Get_N_j_c2_Ed and GetBeta. These follow the existing Get_X_c_Ed pattern, so a call like webShear.SetData_General(GetBeta(aLc), leverArm, steelLeverArm, Get_N_j_c2_Ed(aLc), …) can be checked against the standard directly. The bodies stay exactly as they are, including beta's rules. It returns 1 when not IsStiffened. It returns 2 when M_Ed is exactly zero, which avoids the division. Otherwise it returns |1 − M_Ed,other/M_Ed| capped at 2. ConsidersWebShear still tests beta against zero and only needs its call updated.

Besides the definitions, I have to update three groups of callers. The first is the short wrappers xg, xh, xi, xk, xl and xm, whose own names are unclear. I am leaving those names alone, because I have not traced what calls them, and I only point their bodies at the renamed helpers. The second group is GetBeta's own body and ConsidersWebShear. The third is this file, where the web shear, web compression and slab reinforcement components are set up for each load case. Because the methods are protected and renamed rather than overloaded, the compiler will flag any caller I miss, including derived classes. Even so, I should search for the old names in case something reaches them by reflection or through strings.

With honest names, two calls now read oddly and need a look at the component signatures. The first is slab.SetData_General, which receives M_Ed and M_Ed_other in slots the old names suggested were slab forces. The second is webCompression.SetLoading, which receives two stresses where the old names suggested an axial force and a moment. If those components really expect moments and stresses, the rename only makes the intent clear. If they expect something else, there is a separate bug that this task should not change silently.

A test should pin down that nothing changes. For several load cases, I would compare F_CWC_Rd_final, InitialStiffness, the web shear results and the slab results before and after the rename. I would also cover beta directly: the unstiffened case giving 1, M_Ed of zero giving 2, a large moment ratio being capped at 2, and balanced moments giving 0 so that ConsidersWebShear returns false.